Two credit reports show wrong amounts. In the per-worker summary, the fixed-charge debt ("DeudaCobroFijo") adds up every installment the worker has, including ordinary interest-bearing ones, so it is inflated. In the per-consumption view, a worker with several consumptions sees the same "Recaudado" (collected) total repeated on every row, because it covers all of the worker's consumptions. The fixed-charge debt on those rows also does not reliably reflect that consumption's fixed charges. Each row should report only its own fixed charges and its own collected amount, so that the totals reconcile.

There are two projections. The first groups by worker: `detallePagos` is matched with `dp.IdTrabajador == group.Key`, so the key is the worker. In that projection `DeudaCobroFijo` is `group.Sum(...)` over the decrypted `MontoCuota` of every element, with no filter on `CobroFijo`. The neighbouring `DeudaIntereses` does filter, using `CobroFijo == false`, and `CantCuotas` also branches on the flag. So the fixed-charge figure currently holds the whole debt, regular installments included. The fix is to restrict the sum to `CobroFijo == true`, which mirrors how `DeudaIntereses` treats the other side.

The second projection groups by consumption, as the task's per-consumption view describes, and it reads the worker from `group.First().IdTrabajador` rather than from the key. Here `Recaudado` is computed from `datos` filtered by `d.IdTrabajador == group.First().IdTrabajador`. That means it adds up every cancelled, non-fixed installment the worker has across all consumptions, not just this one. A worker with two consumptions gets the combined figure on both rows, so summing the column double-counts. Filtering `datos` by `d.IdDetalleconsumo == group.Key` instead scopes it to the row. I keep the other conditions as they are: `CobroFijo == false` and the `Cancelado1Empleado` state.

`DeudaCobroFijo` in that same projection already filters by state and `CobroFijo == true`, but it reads from `group`. The reported problem suggests the fixed-charge rows for a consumption are probably not all present in the group's source sequence, while `cobros` does hold them. `Estado` already consults `cobros`, and `cobros` carries `IdDetalleconsumo`, `IdEstadoCredito`, `CobroFijo` and `MontoCuota`. I still need to confirm how the grouped sequence is built and what it filters out. My plan is to read from `cobros` with `d.IdDetalleconsumo == group.Key` and keep the existing state and flag conditions. I don't want to widen the grouped source itself, because `ValorDesembolso`, `DeudaTotal`, `DeudaIntereses` and `CalcularMontoProximoPago3(group)` all depend on it and would shift.

`Estado` still checks `cobros.Any(d => d.IdTrabajador == group.First().IdTrabajador)`, which is worker-scoped. That may have the same cross-consumption problem. It decides "No liquidado", though, and I'd rather not change status semantics without checking what users expect, so I'm leaving it for a separate look.

Edge cases: a consumption with no fixed charges or no cancelled installments should yield zero, and `Sum` over an empty sequence gives that. If `IdDetalleconsumo` is nullable, rows with a null key group together and would also match each other in the new filters. That is consistent with how the group already behaves, but it's worth checking whether such rows exist. Each new filter scans all of `cobros` or `datos` per group and decrypts matching amounts. That matches the existing cost pattern, but it could be slow for large sets, so a lookup keyed by consumption is a possible later improvement.

Tests should pin down a few things. For a worker with both fixed and non-fixed installments, the first report's `DeudaCobroFijo` equals only the fixed ones. For a worker with two consumptions, each row in the second report shows a `Recaudado` and a `DeudaCobroFijo` that come only from its own consumption, and the rows sum to the worker total. Cancelled fixed charges must stay excluded from `DeudaCobroFijo`.